The advertisement and exhibitor sync paths turn the last sync date into the X-If-Modified-Since header in different ways. One of them can therefore ask the server for changes since the wrong moment. Both should send the same value for the same last sync time, so incremental syncs return the right set of changes.

Right now the advertisements request builds X-If-Modified-Since with ConvertDateTimeToUnixTime. The exhibitors request uses ConvertDateTimeToUTCUnixTime. There is even a comment saying the two paths disagree and that changing either side changes what the server reports. The sync log already gives back a UTC time. Converting it to UTC again on the exhibitor path probably shifts the timestamp by the local offset, so the two entity types are compared against different cutoffs. Only the header value differs: both paths omit the header when lastSyncDate is null and request the full set.

I'll make the exhibitor path use ConvertDateTimeToUnixTime. That is the one that sends the stored UTC value unchanged. I'll also replace the stale comment with a short note that the value is sent as-is on both paths. A test should give both requests the same UTC lastSyncDate and check that the headers match. It should also check the null case, where neither request carries the header. The converter's exact semantics still need a look to confirm it does no local-time adjustment.